The TP05 attenuation model refers to tectonic regime, distance type and residual distribution values by names that don't match what the shared enumerations seem to use now: ENA, Rupture and LogNormalN. Other models spell the same ideas differently again, so the project probably doesn't build cleanly, and the model catalogue can't group or filter models consistently. TP05 should report itself as a stable continental model. It should use rupture distance and a lognormal residual, named the same way as the other attenuation models, with no change to the numbers it computes.

Right now TP05 returns ENA from TectonicRegion, Rupture from DistanceType and LogNormalN from ResidualDistribution. Its acceleration function asks the hypocenter for the distance with Rupture and builds its VariableAleatoria with LogNormalN. Those names are not the ones the shared TectonicRegime, TipoDistancia and TipoDistribucion enumerations now seem to expose. The same drift shows up across the attenuation classes as Interface, Subduction_Interface, Global, ActiveShallowCrust, Rjb, RJB, dLogNormal and tdLogNormal. So this is one renaming pass. I'm moving TP05 to Stable_Continental, Rrup and LogNormal, in step with the sibling models that are going to Subduction, Active_Shallow_Crustal, JyB and LogNormal.

I'm mapping each value by meaning, not just picking a name that compiles. ENA becomes Stable_Continental, since eastern North America is a stable continental region. AtkinsonBoore06 is also being labelled Stable_Continental. Rupture becomes Rrup, not JyB: the comment on the local variable says that, despite its name, Rjb holds the rupture distance, matching DistanceType. The property and the GetDistance call have to keep naming the same kind of distance, so I change both together. I'm leaving the misleading local name Rjb alone to keep this a pure renaming. LogNormalN becomes LogNormal, and the property and the constructor argument have to agree here too. I'm assuming LogNormalN meant natural-log lognormal rather than a different distribution. I should confirm that against how VariableAleatoria treats Central and Dispersion before I commit.

Other places that still use the old names also need a look: dialogs, serialization of model settings, and any saved project files that may store enum names or ordinals. A test should check that TP05 reports Stable_Continental, Rrup and LogNormal. It should also check that the distance it asks for equals its DistanceType, and that its medians and sigmas for a fixed magnitude and site come out the same as before the renaming.